The module handler test classes each build their own push devices with slightly different private helpers. ModuleHandlerTestsC has a `Device(host, userId)` helper that hardcodes "iOS" and leaves `DeviceId` unset. ModuleHandlerTestsA has its own `SeedDevice` variant. Seeding the same kind of record in different ways makes the suites inconsistent and easy to drift apart. A test could pass or fail depending on which helper built its device. All test classes should seed an active push device the same way, through the shared test host, with a unique endpoint and device id per call.

In ModuleHandlerTestsC, tests call a private static `Device(TestHost host, int userId)`. It seeds a `UserDeviceDbo` with `DeviceType = "iOS"`, `Status = true` and an endpoint of "arn:" plus a fresh Guid. It never sets `DeviceId`. ModuleHandlerTestsA keeps its own `SeedDevice(host, userId, type)` for the same job. So the same concept has at least two definitions with different field coverage. That kind of difference can matter once a handler starts filtering or de-duplicating on `DeviceId`.

I'm putting one method on `TestHost`, `SeedDevice(int userId, string type)`. It seeds an active device with a Guid-based `DeviceId` and an endpoint of "arn:aws:sns:endpoint/" plus a Guid. Putting it on the host keeps it next to `SeedUser` and `SeedTemplate`, which every test class already uses. I'm not moving ModuleHandlerTestsC's `Device` into a shared base class. That would add inheritance only for test setup, and the host is already the shared fixture. The type stays a parameter because ModuleHandlerTestsA needs "Android" as well as "iOS". The C tests pass "iOS" explicitly, so they keep seeding the device type they had.

In ModuleHandlerTestsC the four call sites switch to `host.SeedDevice(ada.Id, "iOS")` and the private `Device` helper goes away. One test also seeds an inactive Android device with endpoint "arn:off" inline. That one stays as it is, because it deliberately differs from the helper: `Status = false` and a fixed endpoint. ModuleHandlerTestsA changes in the same way, including the call where the return value is discarded. Its local helper is dropped too. Any other test class with a similar helper probably needs the same look.

The tests compare against the returned device's fields rather than literal endpoint strings, so the new endpoint prefix should not break assertions. That still needs checking wherever an assertion might match on "arn:" literally. Each call must give a distinct endpoint and `DeviceId`, so several devices per user or across users stay distinguishable. The existing assertions on dispatched push targets should keep passing unchanged, and that is what confirms the refactor behaves the same.